The view model's handlers for deleted and updated jobs still check a job's item type against SyncItemType, and the file imports the logging and queue namespaces. The rest of the synchronization code now classifies jobs with ItemType, as the new job-creation helpers show. This view model should follow the same enumeration, so that the folder-initialization flag keeps tracking container jobs correctly. It should also drop the imports it no longer needs.

Today the constructor subscribes to EventManager.JobDeleted and EventManager.JobUpdated. Each handler casts the event args to QueueItemEventArgs and, when the change type is Delete or Create and the job's ItemType equals the container value cast to int, recomputes IsFolderInit through ContainerHelper.IsContainerInitializationInProgress for the container. The comparison uses SyncItemType.Container. The new helpers elsewhere set Job.ItemType from ItemType, for example ItemType.File in the download-job helper. So the item-type enumeration this handler relies on has probably moved to ItemType, or is being retired. I still need to confirm that ItemType.Container has the same underlying value the old check expected, or container jobs would stop refreshing the flag.

The smallest correct fix is to compare against (int)ItemType.Container in both handlers. I keep the cast and the ChangeType conditions exactly as they are, rather than reworking the event wiring. The logging and queue usings look unused here now, so I remove them. I still need to check that nothing else in the file depends on them, for instance QueueItemEventArgs, which must resolve from one of the namespaces that remain. The `as` cast can still yield null, which this change does not address. A test should raise JobDeleted and JobUpdated with a container-type job and confirm that IsFolderInit is recomputed. It should also show that a file-type job leaves the flag alone.